The unit test that checks the ribbon's "Reload" button is disabled when no project is loaded is unreliable. It asserts the disabled state without first making sure no project is active, so leftover project state can make it fail. Make the test independent of prior state.

Right now the test opens the main window with Open(null), finds the "Reload" ribbon item, and immediately asserts that it is disabled. Only after that does it resolve the project service and create a project. If the ProjectContext already holds a project, from another test or shared service locator state, Reload is probably enabled and the first assertion fails for reasons unrelated to what the test means to check.

I'll move the resolution of ProjectService2 to before the assertion. Then I'll call SetProject(null) on its ProjectContext.DataContext and call main.RefreshRibbon() so the ribbon re-evaluates its enabled states. Calling RefreshRibbon matters because clearing the context alone probably doesn't update Enabled on items that already exist. The rest of the test still reuses the same projects variable for InitializeCreatedProject, so I only change where it is declared. The test should pin down that Reload is disabled when there is no project, and the later part of the test still covers what happens once a project is created.